The trace calls in the local JMQI layer are cluttered with redundant explicit (object) casts on arguments that already convert to object implicitly. This makes the tracing code noisy and harder to read and maintain. The trace calls should read cleanly, and their behaviour and output must not change.

In spiSubscribe, when tracing is on, the code traces the subscription descriptor buffer and the LpiSD buffer before the native call, so their input state shows up even if the call fails. Each buffer is passed to Trace.data as "(object)this.SubDescBuffer" or "(object)this.LpiSDBuffer". The cast adds nothing, because the parameter already takes an object and any reference converts to it implicitly. The "this." qualifier is also unnecessary. I plan to pass SubDescBuffer and LpiSDBuffer directly. The method-name strings, labels and trace ordering stay exactly as they are.

The same cleanup belongs in the related trace code. That covers the WASAdapter and WMBAdapter entry, exit and data calls, which cast "this" and the boxed Integer values, and the MQCTL entry in LocalMQ. A cast is only safe to drop where no other Trace.data overload would be picked instead. Both buffer properties are probably byte arrays, so I still need to check whether Trace.data has a byte[] overload that could format them differently. If that check finds no such overload, no new test is needed. The existing trace-output tests should keep passing unchanged.